Running an online report over a layer's boundaries fails: the BaoReports helper that supplies the boundary features throws NotImplementedException. It has no real feature limit either. Boundaries reports need a working cursor over the layer's features and a fixed cap per request.

Right now BaoReports is a plain class. CreateFeatureCursor takes an untyped object plus the BoundariesSettings and just throws NotImplementedException. FeatureLimit is a settable static int with no set value. So the boundaries builder probably can't get any features, and it has no meaningful per-request cap to batch by. I'll make the class static because it holds no state. FeatureLimit becomes a const of 1000 rather than a property, since nothing should change it at runtime. CreateFeatureCursor takes a typed IFeatureLayer, so the method can call layer.Search with a null filter and non-recycling rows.

With a null filter the cursor returns every feature the layer shows. I'll leave field selection to the caller, which uses the fields named in BoundariesSettings, instead of building a query filter here. Callers that passed an object need a look so they pass the layer. FeatureLimit is now a const, so any assignment to it has to go. A test should check that the cursor yields every feature of the layer and that FeatureLimit is 1000.